User avatars in the page header do not appear on most screens. The stored logo path is turned into a "~/..." site path, and that path is then checked on disk as written. The check fails, and the default avatar is shown even when the image exists under the web root. Every controller should find the real file so the uploaded picture shows.

In this controller the logo path from readu("logo", login) has "./" replaced with "~/". The code then gets IWebHostEnvironment from HttpContext.RequestServices and, when the path starts with "~/", checks the file under WebRootPath. That inline fix already works here and in a couple of other controllers. Many others still call System.IO.File.Exists on the raw "~/" string, which never matches a real file, so their headers always fall back to the default avatar. Copying the same two-line expression into every controller would spread the duplication further.

I'll lift that logic into one protected helper on the shared controller base, next to readu. This controller and the rest will call it instead. The behaviour stays the same: paths starting with "~/" resolve against WebRootPath (or "" when it is null), and other paths, or a missing environment service, are checked as given. The ViewBag assignments stay untouched. A test should confirm that a "~/" logo present under the web root gets picked up, that a missing file still falls back to the default avatar, and that a non-"~/" path is checked as given.